Each test class carries its own copies of the same helpers: temporary folders, test pictures, looking up panels by type, raising control events through reflection, and answering modal dialogs on a timer. The copies have already drifted apart in intervals and in how they match dialogs. The project round-trip test also never checks what saving does to the pictures. It should verify that each panel's picture is stored as an upright JPEG beside the project, under a name relative to it. We want one shared set of helpers and a test that pins down the saved pictures.

Today this class has its own `Folder`, `RedPicture`, `PanelIndex` and `WithDialog`, and the delete-key test calls `OnKeyDown` through reflection inline. The editor tests and the background tests each carry near-identical versions: a coloured-picture maker, `Find`, `Raise`, `Click`, a timer-driven dialog answerer, and a printed-corner helper. The editor's timer answers any open form of a type, but ours answers any modal form, and the intervals are 200 and 300. The assembly-wide `CollectionBehavior` that turns off parallel runs lives in the editor test file, although every class that answers dialogs through `Application.OpenForms` depends on it.

I'm moving all of that into one static helper class that each test file pulls in with `using static`. The parallelization attribute and its reason go there too. `WithDialog` becomes generic over the form type and checks both the type and `Modal`. Here I pass `delegate(Form dlg)`, so T is inferred as `Form` and the match stays "any modal dialog". The tick interval becomes 200. I considered a base class instead, but `using static` keeps the test classes independent and lets `EditorTests` and `BackgroundTests` keep their own small helpers like `Drag` and `ColorsClose`. The key-down call becomes `Raise(control, "KeyDown", ...)`, and the dialog's list is found with `Find(dlg, "polstvw1")`. With that, `System.Reflection` is no longer needed in this file.

`RedPicture` was a uniform red 400x300 JPEG. A uniform picture can't show whether saving rotated or mirrored it, and a JPEG input can't show that saving converts anything. The shared `Picture(topLeft, rest)` writes a 300x200 PNG whose top-left quarter has its own colour. Where colour doesn't matter I pass red for both. In the image-dialog test the name given to `addImage` becomes "picture.png" to match the new file.

For the round trip I fill both pages with a red-over-blue picture and save. After `saveProjectFile`, the second page's image panel should point at `album_images\p2_N.jpg`, where N is `PanelIndex(page, "Image") + 1`. So names are per page and one-based by panel position. The file itself should load as a JPEG (`RawFormat.Guid` equal to `ImageFormat.Jpeg.Guid`) of exactly 300x200. A rotated save would come out 200x300. Pixel (20,20) should be strongly red and (280,180) strongly blue, which rules out flips. I use thresholds above 240, not exact equality, because JPEG is lossy. The reopen checks that follow stay, reusing the `page` variable for the reopened window's second page.

One subtlety is the path. The application probably derives the images folder and the relative names by splitting the project path on backslashes, Windows-style. So I build the project path as `strFolder + "\\album.xml"` rather than with `Path.Combine`, and open the saved picture through `Path.Combine` with the backslashes turned into forward slashes. Whether this resolves the same way on every runtime the tests use still needs a look when I run them. If it doesn't, the assertion on the file is where it will show.

The background test also drops its fixed `bgtest` temp folder for a fresh `Folder()`, so runs can't see each other's leftovers. `PrintedPaper` replaces the corner helper and returns the whole sheet, so callers pick the pixel themselves. The editor test switches to `ImagePanel` and the generic `WithDialog`, which lets its answer use `m_CurrentImage` without a cast. The remaining editor hunks and any other files that used the removed helpers still need to be checked so nothing refers to the old names.